The climate control form sets the background colours of the three effective-precipitation parameter boxes with raw OLE colour numbers (&H8000000B for boxes that are switched off, &H80000005 for boxes that take input). Nobody reading the handlers can tell which colours those are without looking up the old system-colour table. The structure control form does the same for its own parameter boxes. The code should name the Windows system colours directly, so the intent is clear. Each method should still show the same shading on screen, and the colours should still follow the user's theme.

Each radio-button handler in frmClimControl does the same job. When effective precipitation is turned off, or a method needs no parameters, it clears all three parameter text boxes, disables them and sets their BackColor to `ColorTranslator.FromOle(&H8000000B)`. Methods 3 and 4 enable only the first box and set it to `FromOle(&H80000005)`, leaving boxes two and three greyed. Method 5 enables all three boxes and gives each the &H80000005 colour. The logic is sound. The problem is only that the colour values cannot be read.

Those two numbers come from the OLE system-colour encoding. A high bit of &H80000000 means "system colour", and the low byte is the Windows system colour index. Index &H0B is COLOR_INACTIVEBORDER and index 5 is COLOR_WINDOW. `FromOle` turns them into the matching known system colours, so the values in use are `SystemColors.InactiveBorder` and `SystemColors.Window`. Writing those names states the intent at the call site and removes a translation step on every click.

I considered a small helper that takes a text box and an enabled flag and sets both the colour and Enabled. The handlers repeat the same three-line pattern often enough that it is tempting. I'm holding back for now. The per-method text handling differs between the handlers, and a pure substitution keeps this change easy to review. The structure control form already loops over a `boxes` array and picks the colour from `i < intBoxes`, which is the tidier shape. Merging the two forms' logic would be a separate change. I only need to replace the same two FromOle calls in that loop so both forms read the same way.

On behaviour, both paths should yield system colours and not fixed RGB values, so the boxes still follow a theme or high-contrast change at runtime. One thing to check is whether any code compares a box's BackColor against a colour built with FromOle to decide whether the box is active. `Color` equality looks at how the colour was created as well as its RGB. `FromOle` on a system index probably resolves to the same known colour as the `SystemColors` property, so such a comparison would likely still hold, but I want to search for it rather than assume. The form's designer code may also set these initial colours through FromOle. That still needs a look so the startup state and the handler state match in style.

The method-5 handler fills all three boxes from `cn(1..3)` only when `iprec = 5`. Methods 3 and 4 likewise show `cn(1)` only when `iprec` matches, and otherwise blank the box. None of that changes; only the colour expressions do. The structure form still writes "0" into boxes it does not use, which is also left as it is.

A test should click through each method option on both forms. For every box it should assert that disabled boxes have BackColor equal to `SystemColors.InactiveBorder` and enabled ones `SystemColors.Window`, and that Enabled matches. It should cover the case of one box enabled for methods 3 and 4 and all three for method 5. A further check could confirm that `ColorTranslator.FromOle(&H8000000B)` and `FromOle(&H80000005)` equal the two named colours. That check pins the claim that nothing visible moves.